The level tests exercise the AI chase and path-finding, but nothing checks what the map generator actually produces. A bad layout could go unnoticed: rooms overlapping, a corridor not lining up with the doors it joins, an open door left uncapped, monsters spawned in the entry room or in the wrong number for the difficulty, the corridor losing its trap on some difficulties, or a pedestal offering the mask the player already wears. I want the generator's output pinned down for each difficulty, so layout, spawn and reward regressions fail a test instead of surfacing in play.

The existing fixture boots a level, starts it and checks that a zombie and an ally each find a target, and that the zombie walks an A* path towards the player. The ally is built inline: a Character made from the "friend3_melee" data, its controller cast to AIControllerBase and given the player as owner, then placed just below the start. The test name also promises that both the enemy and the ally walk a path, while the assertions only follow the enemy's walker through its pathCalculate event. I want to rename it so it says only what it checks, and move the friend construction into a small static helper taking a character id and an owner. Nothing else in that test changes.

The real gap is the generator. These tests only ever see a running level, so I will add a helper that reads the progress entry for the current difficulty and progress, constructs a CameraController from the level's camera data, and runs Generator with the level data and that difficulty. I think building the CameraController first is needed because generation probably depends on it, but that still needs a look. Going straight to the generator rather than through StartLevel keeps the map object in hand and avoids running monster AI while I inspect rooms.

For layout, I will take every room that is not an entry piece and assert that no two rectangles built from x, y, width and height overlap. Then the single non-main room, the corridor, should have each of its doors exactly one tile from exactly one door of a main room. I need a second helper that yields the world positions of a room's doors, looping over the four directions, checking DoorExist and adding the room origin to GetLocalDoorXY. Last, for each main room, the doors of its attachedRooms, sorted, should equal the room's own doors. That catches both a missing cap and a stray extra piece. Sorting only by x is a little loose if two doors share an x, but both sides go through the same stable ordering, so it should hold for now.

For spawning, I will loop over difficulties 0 to 2, calling BootLevel and Player.CreateNewGame for each before generating, so state from one pass does not leak into the next. The expected count comes from the "sp_basic" spawn point's entry for the level's difficulty, and I assume a single spawnMonsters record there. The first room must hold no monsters, the total must equal that amount, and every room with monsters must be main and lockedAfterEnter. That states the point that monsters go into a room the player gets locked in, not the centre or entry.

Two more facts belong in the same loop. The room whose data id is "corridor_we" must carry exactly one trap on every difficulty, since its trap layer should not depend on difficulty. And the single PedestalLayer across the map must point at a pedestal whose character differs from the player's current subCharacter id. Otherwise the reward just repeats what the player already wears.

Each assertion targets a layout or reward rule rather than exact coordinates, so the tests should survive random seeds as long as the rules hold. If a Single() call throws because the generator yields two corridors or two pedestals, that is also a real failure worth seeing. No production code changes here. If any of these assertions fails, that points at a generator bug to chase separately.